Showing a screen through the GUI's view model records which screen is current but never actually shows it. No shortcut mode takes effect and no show or hide hooks run. Build mode and the battle stats screen should really open through the game's screen controller, so the GUI follows navigation.

Right now ViewModel keeps a currentScreen field. The method taking a GuiScreens value, whose name is unclear, only assigns that field. Nothing reaches the screen controller, so the screen never appears and its shortcut mode is never put in force. I'll drop the field and inject IGuiScreenController next to ShortCuts, then have that method call ShowScreen. I'm not mirroring the state in a second place, because the controller already tracks what is active.

For this to work, the controller needs states registered for GuiScreens.BuildMode and BattleStatsScreen. Those are simple states that only carry a screen, a top bar style and a shortcut mode. Showing a new screen over another should also call the covered state's hide hook, which matters for the paint colour selector giving back fullscreen when build mode opens. Tests need updating. They should assert that BattleStatsScreen becomes active through root.screens rather than reading the old field. They should also check that hiding build mode brings back the selector with fullscreen restored.